Under Mono the tooltip provider misbehaves in two ways. A pending tip keeps waiting on a button whose dialog has already been closed and disposed, because Mono sends no MouseLeave when a control vanishes under the pointer. A tip can also still come up while the pointer is over no window of the program at all. Both should behave as on Windows: the wait ends when the hovered control is hidden or disposed, and nothing is shown when the pointer is off the program's forms. Tests should cover both cases.

Under Mono the provider cannot call user32, so its own WindowFromPoint walks the open forms. It takes the topmost visible form whose bounds hold the point, then descends through GetChildAtPoint. When no form holds the point, it returns IntPtr.Zero. The tick probably compares that result with the hovered object's handle, and zero is too easy to match. The likely case is a tool strip item such as tsBtnRead, which is not a Control and has no handle of its own. So a tip may appear while the pointer is elsewhere. On Windows, WindowFromPoint would return some other application's window, which matches none of ours. Returning new IntPtr(-1) keeps that behaviour and no handle can equal it. I prefer this to adding an open-forms check inside the tick, because it fixes the one function that differs from Windows.

The second problem is in SubscribeToEvents. It hooks MouseLeave to stop the timer, but a dialog closed under the pointer gets no MouseLeave under Mono. I will also hook VisibleChanged and Disposed to a handler that stops the timer. It must act only when the sender is CurrentObject, so that a control hidden somewhere else does not cancel the wait on the control being hovered.

ToolTipProvider's members are static and some are non-public, so the tests reach them through reflection. The first test builds a dialog with a btnOk, subscribes its controls, shows it and enters the button. It then closes and disposes the dialog and checks that TipTimer is disabled. The second test moves the main form away from the cursor and reloads the shipped tips XML. It resets TipTimer so that a fresh SubscribeToEvents runs, clears ParentControl, and enters tsBtnRead. It then calls TipTimer_Tick by hand and checks that ParentControl is still null, meaning no tip was shown.